Across the compiled-script classes, the JScript Equality operator is built with a bare magic number, 53. Readers can't tell which comparison it means, and it is easy to get wrong. The operator should be named explicitly so the intent of loose equality is clear, with no change in behaviour.

Right now this class creates `Microsoft.JScript.Equality` with the literal 53. Nothing here says which operator that selects. Comments in sibling files describe these equality objects as doing JScript loose equality. Examples are comparing `Length` to 1 and comparing a row count to 0. So 53 is meant to be the `==` token. I'll name it through the `JSToken` enum and cast to int, because the constructor takes an int. I won't add a local constant, since the enum already carries the meaning. Some files have `JSToken` in scope through a using directive and others need the fully qualified name, so I'll match what each file already does. Here I'll use the fully qualified form.

The main risk is that `JSToken.Equal` might not have the value 53 in the referenced Microsoft.JScript assembly. I should check that before relying on it, because a different value would quietly change the comparison semantics. The same substitution needs to go into every script class that builds an Equality this way. A test should pin down that equality built this way still treats numerically equal values of different CLR types as equal, and still compares strings exactly.